When a cleanup finds items and there is no active application window, for example when it runs from the tray or a test, the cleanup alert never appears. The thread fails quietly instead. The alert should still show whenever no window is active, so the user gets the notice.

Today the helper that shows the alert from another thread takes Form.ActiveForm and calls Invoke on it with ShowDialogSync. When no form of ours is active, ActiveForm is null and Invoke throws a NullReferenceException on the cleanup thread. The service's catch-all probably swallows it, so the alert silently never appears. In that case I call ShowDialogSync directly on the current thread, because there is no UI thread to marshal to. I considered keeping a saved reference to some main form and invoking on it, but nothing here guarantees that such a form exists or has a handle. Showing the dialog modally in place is the simplest fallback.

Because the dialog can now run on the cleanup worker, Stop may abort that thread while the dialog is open. Wrapping the CleanupAlertForm in a using block disposes it even when the thread unwinds that way. The service should treat ThreadAbortException separately from other failures. A test should clean with no active window, check that the thread stays blocked on the alert, then check that Stop lets the thread finish.